The level-loading code is cluttered with casts that add nothing: instantiated objects and lookup results are cast to GameObject, and the translations asset is cast to TextAsset, even though these values appear to already have those types. This makes the loading paths harder to read and hides what each value really is. Please tidy these spots so the code reads plainly, with no change in how levels load.

Each loading path (asset bundle with yield, synchronous asset bundle, Resources prefab, and hierarchy lookup) finishes by instantiating or finding a GameObject and storing it in gameLevelObj, and each adds an `as GameObject` cast along the way. In the synchronous bundle path it casts gameObjectAsset more than once and passes `translatesAsset as TextAsset` into LoadGame. Since gameObjectAsset and prefabGo are probably already declared as GameObject (they are read with `.name` and checked before use), Unity's generic Instantiate returns that same type, and GameObject.Find already returns GameObject, these casts do nothing. If translatesAsset is already a TextAsset, its cast is redundant too. I still need to confirm those declarations before dropping the casts.

I'll just remove the casts, and not add explicit generic arguments or new locals, so the code stays simple. Behavior should not change. An `as` cast only turns a mismatched type into null, and with matching types that can't happen, so the existing null checks and the Unload calls on failure keep working as before. If any of those variables turns out to be typed Object, the compiler will catch it. For tests, each loading path should still produce an instance whose name matches the source asset, and LoadGame should still receive the same translations asset.